The scroll view component has no test for its core behaviour, so regressions in scrolling go unnoticed. A test should confirm several things. A freshly laid-out view starts at the top of its content with a correctly sized scroll bar. Asking it to preview a named child springs the camera there, clamped to the content bottom. It runs the completion callback once, positions the bar and the floating tip, and hides the bar once motion stops. Previewing a name that does not exist should be rejected. Shop-style windows rely on all of this.

The list tests cover simple lists but say nothing about LYScrollView. Its contract comes from several fields set on the component: m_camera_trans, m_objects_panel_trans, m_scroll_bar, m_float_window and m_float_target. UpdateView and PreviewTrans then drive it. I want a test that builds a realistic hierarchy with UiTree: a 400 by 300 box-collider scroll area, a camera carrying UIDraggableCamera, and six 400-wide goods sprites stacked every 100 units starting at -50. Then it checks the observable results rather than the internals.

The expected values follow from the geometry, assuming the sprites keep a default height of 100, which is worth a quick check. Content spans 600 units and the viewport is 300 tall. So starting at the top puts the camera at -150, and the bar is 150 tall, proportional to view over content. Previewing goods_5 without instant snapping should spring the camera. The target would ask for -550, but the view is probably clamped so the camera rests at -450, the lowest position that keeps content filling the view. I let PlayerLoop.Advance run two seconds so the spring fully settles. Then I assert the callback ran exactly once, not once per frame, and the bar sits at -75 in world space. The float window should land at (0, -100, 0) in world space, and the bar should be inactive at rest.

One edge case is the bar being visible after the initial UpdateView(true), so the test can tell "hidden at rest" apart from "never shown". The other is PreviewTrans returning false for an unknown name like goods_9 even with the instant flag set. A frame is pumped before UpdateView so that component setup runs first. No production code needs to change. This only pins the existing behaviour.